After an individual asset finishes loading its images, the "opening" flag gets cleared on whichever asset is current at that moment, not on the asset that was loaded. If the user switches assets meanwhile, the wrong one is updated and the loaded one stays marked as opening.

Right now the handler captures `GM.gm.__CURRENT_INDIVIDUAL_OBJECT` into `objectTEMP`, awaits `Fetcher.GetAllImagesOfIndividualObject`, and assigns the result to `objectTEMP.AllImageClasses`. After that it locks on `GM.gm.__CURRENT_INDIVIDUAL_OBJECT` again and clears that object's `IsOpeningOneObject`. Across the await, the global can point at a different asset. In that case the flag is reset on an asset that may still be loading, and `objectTEMP` keeps `IsOpeningOneObject` set, probably blocking it from being opened again. The comment already admits the lock may not be on `objectTEMP`.

I'll lock on `objectTEMP` and clear its flag, which fits how the image assignment already targets the captured object. I could re-read the global and compare it first, but that would still leave the loaded asset's flag stuck. The comment needs rewording to say the lock is on the captured asset. A test should switch the current asset during the fetch, then check that only the original asset's flag is cleared and the new current asset's flag is unchanged.